Allocating a statement handle on a connection is spelled out by hand in several places, including the command's ExecuteReader path and the primary-key lookup. Each copy reaches into the connection's internal handle and error handling itself. The wanted outcome is one shared, consistent way to do this, so that future fixes only need to happen once.

Today ExecuteReader and GetPrimaryKeys each read connection._dbcWrapper.hdbc, call Ifx32.SQLAllocHandle with SQL_HANDLE.STMT, and on any return code other than SUCCESS hand the dbc handle to connection.HandleError. The two copies are identical apart from the statement variable's name and declaration order, and the callers have to know the connection's private wrapper layout. I'll give the connection an internal AllocStatement that does exactly this and returns the hstmt, leaving freeing to the caller as before. I'm putting it on the connection, not in a static helper, because the connection owns hdbc and HandleError.

The behaviour has to stay the same. A non-SUCCESS result still goes through HandleError on the DBC handle, and the success check is still strict equality. Both callers shrink, and in ExecuteReader the rc declaration moves into the try, where the first statement attribute call now declares it. Other code that allocates STMT handles by hand probably exists and still needs a look. A test should check that a reader still runs and that primary keys are still found.